The selection forms, including the machine selection form (TFormMaschinenSelect), still use the Firebird ADO.NET types under the old FirebirdSql.Data.Firebird namespace. The project is moving to the provider that exposes these types under FirebirdSql.Data.FirebirdClient, so these forms do not compile against it. Every reference to the connection, data adapter, command, data reader and parameter type enum needs to resolve against the new provider. The forms must keep behaving exactly as before: loading the grid, checking whether a machine is still referenced, and deleting a machine record.

Right now this form fully qualifies every Firebird type with FirebirdSql.Data.Firebird. That covers the fbCon connection, the daGrid adapter, comGrid and the three auxiliary commands FbCommand2 through FbCommand4, and their construction in InitializeComponent. The delete handler builds an ad hoc FbCommand, and CheckDelete declares an FbDataReader and an FbCommand. Both pass FbDbType.Integer when they add the @ID parameter. Once the project references the newer provider, none of these names resolve, because the types live under FirebirdSql.Data.FirebirdClient.

The class names themselves are the same in the new namespace: FbConnection, FbCommand, FbDataAdapter, FbDataReader, FbDbType. So the fix is a rename of the namespace qualifier and nothing else. I could add a using directive and shorten the names, and the Kommentare form already has a using line at the top. But this file writes out the full name everywhere, including the designer-style field declarations and InitializeComponent. I'll keep that style and only replace the namespace segment. That keeps the edit mechanical and easy to check, and it doesn't disturb designer-generated code. The Naehrstoffe form uses global:: prefixes, and there the prefix should stay with only the middle segment changing.

Behaviour should be identical. The delete path still sets Connection to fbCon, uses "DELETE FROM Maschinen WHERE ID = @ID", calls Prepare, adds @ID as an integer taken from GetCurrentCellValueINT on gvMaschinen, and runs ExecuteReader().Close() before RefreshGrid. CheckDelete still counts rows in BUCHUNGEN_MASCHINEN where MASCHINEID = @ID. One thing I don't want to assume: these commands call Prepare() before adding the parameter. That ordering is what the code used with the old provider. Whether the newer provider accepts Prepare before parameters are bound, and resolves @-prefixed names the same way, still needs a look at runtime, not just at compile time. FbDbType.Integer should map the same way, but that deserves a quick check too.

The rest of the file needs a look as well. Any other spot in this form that mentions the old namespace, such as further command setup in InitializeComponent or the grid refresh code, has to move too, or the build will fail there. Beyond this file, the same rename applies to the other selection forms (Kommentare, Naehrstoffe, Personen and probably more). The project's assembly reference has to switch to the new provider's assembly, or nothing will compile.

Connection strings are a related risk. The newer provider probably accepts a slightly different set of connection-string keywords. Whatever code assigns fbCon's connection string, probably the caller since fbCon is public, should be checked so the form still opens its connection.

For testing, the essentials are that the solution builds with no reference to the old namespace left anywhere. Opening the machine selection form should fill the grid through daGrid. CheckDelete should return the right result both for a machine that has rows in BUCHUNGEN_MASCHINEN and for one that has none. Deleting an unreferenced machine should remove exactly that row and refresh the grid. A parameterised command run against a real Firebird database would also confirm the Prepare-then-add ordering still works with the new client.